Several importers in mellaNia.Importateur each repeat the same steps: read the mandatory Ean field, resolve it to a code through the stock, and throw "gencod inconnu" when it is unknown. This duplication should go away so that every importer resolves and rejects gencods in one consistent way.

In this importer's Import, the first lines read the Ean with Obligatoire, call _Stock.RetourCode, and throw a UEG_Exception saying the gencod is unknown when the result is null. The same block also lives inside the base class's Article method and in at least one other importer. I want a single protected helper in the base class that returns the long[] code (no_critmod, no_libtaille) and throws on an unknown gencod. Article then calls that helper too. Reusing Article itself does not fit, because it also looks up an article for a shop, and this importer has no need for that. Here the local ean variable goes away and nothing later in this method uses it. The other importer, though, still puts the ean in its "autre marque" message, so there I read it back from _InfoImportation[ChampDImportation.Ean].Champ.

Error text and the order of checks stay the same. The missing-Ean error still comes from Obligatoire, and the unknown-gencod error still comes first, before the colisage grid lookup. The tests should check that a valid import finishes with zero errors and prints the journal when it fails. An unknown gencod should still be logged with the same message.